The metadata attributes on the ZallenixUvRegion class and its fields spell every numeric argument with explicit casts, such as (ushort)49, (byte)16 and (ushort)0. The casts add nothing the compiler needs, and they make the attribute lines long and hard to scan when comparing flags, offsets, alignment and size across fields. I want these attributes written with plain numeric literals, matching the other Ebx type files that are getting the same cleanup. The type codes, offsets, alignment, size, referenced types and field indices must stay exactly as they are, so serialization behaves the same.

Today each EbxClassMeta and EbxFieldMeta usage in ZallenixUvRegion wraps its integer constants in casts. The class attribute casts 49 and 80 to ushort and 16 to byte. Each field attribute casts its type code (16418, 115, 49 or 16517) and its trailing 0 to ushort. The offset arguments (32u, 48u, 56u, 64u, 72u, 92u) already use a uint suffix rather than a cast. The casts probably exist because the attribute constructors take ushort and byte parameters, but C# converts a constant int expression to a narrower integral type on its own when the value fits. So writing 49, 16 or 16517 bare produces the same argument values.

I will drop the casts and leave every value untouched. The largest type code here is 16517, well under the ushort ceiling, and 16 fits in a byte, so every conversion stays valid. If a value were ever out of range, the compiler would reject it outright rather than change it silently. I will keep the u suffixes on the offsets, since they do no harm and removing them is not the goal. The null type arguments in this file have no cast, so nothing changes there. Other files keep an explicit (Type)null; I will leave that pattern alone wherever it appears, because it may be there to settle which constructor gets chosen.

The main edge case is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor with the same number of parameters, bare int literals could bind to a different overload than the cast version, or become ambiguous. I still need to look at the attribute definitions to confirm each one has a single matching signature. Beyond that, the edit is purely textual. The hashes, GUID, FieldIndex values and the doc comments about the 16-byte Vec3 slot and the 92 offset of the mask channel all stay as they are. The same cleanup goes across the sibling Ebx types so the style is uniform.

For verification, the project must still compile. A reflection-based check should read back the EbxClassMeta and EbxFieldMeta values for ZallenixUvRegion and compare them with the expected numbers: type codes 49, 16418, 115 and 16517; offsets 32 through 92; alignment 16 and size 80. That confirms the emitted metadata is identical, and a round-trip serialization of an instance should give unchanged output.